When the server rejects the client as obsolete during boot, nothing pins down that the player actually gets the update popup with the right message. Nothing checks either that its button is reported as an "update_client_clicked" event. That path blocks every outdated player, so it needs coverage.

The failure tests already drive server faults through server.Fault, so a fault can be returned for a single endpoint. The obsolete-client path at boot has no test at all. I'll return "client_obsolete" only for "initialize" and leave every other call alone, so the failure comes at boot and not later in the game. Then I wait up to 30 for the popup under BootContainer, keyed on the button label UPDATE. From that same screen I assert the content text "A NEW VERSION IS OUT. PLEASE UPDATE THE GAME.", so a wrong or missing localization string would fail the test.

Tapping the frame button should log the "update_client_clicked" event. I poll Event with Until for up to 10 rather than assert straight away, because reporting is probably asynchronous. I won't check that a store page really opens, since the test harness probably can't observe that. The popup's paths are probably defined in the boot flow and may need a look if the lookup fails.